The shared state singleton is read under different member names in different managers: CurrentState/NextState in some, CURRENT_STATE/NEXT_STATE or m_eEventState/m_eChangeEventState in others. The input manager has to read state through the same names every other manager uses, so everything builds against one agreed interface.

In the input manager, UpdateEventState switches on CSingleton<CState>.Instance.CurrentState. Further down, the playing branch checks NextState against ESTATE_RESULT so it can zero AutoUnit's dJoyAngle and pow on the way to the result screen. Other managers reach the same fields under other spellings. The event state manager uses CurrentState/NextState/FinishTime, the game main uses CURRENT_STATE/NEXT_STATE, and the simulation manager uses m_eEventState/m_eChangeEventState. State is being settled on curState and changeState. Keeping aliases in CState would hide the mismatch rather than fix it, so I'm moving every caller to the single naming.

Here that means two reads: the switch now uses curState, and the result check now uses changeState. The logic stays exactly as it is, including the ordering that lets the zeroing override values set earlier in the frame. Other managers, and the CManager field ManagerList, are being renamed alongside. I still need to search for any remaining CurrentState/NextState use. A build plus a check that unit input is still zeroed when changeState is ESTATE_RESULT covers it.